In a system, a link like "a.b = c" creates a connection for net c, but that connection doesn't record the name c. System verification now turns each connection into the net of the same name. So these connections need to know their net name, or the net comes out wrong.

For "a.b = c", the parser reuses sys.PortConnections[thirdPart] if a binding list or an earlier link already made one. Otherwise it builds a new DatapathConnectionInfo from just sys. The new system Verify creates a Net from each connection's LocalName and keys the nets dictionary by it. An unnamed connection would yield a net with no name, or a wrong one. Two such connections would probably clash on the key. The simplest fix is to pass thirdPart to the constructor when the connection is created, so its LocalName is the net name from the start. Patching the name in later, during verification, would be the other route, and it is worse.

This needs a DatapathConnectionInfo constructor that takes the name. Other places that create connections, such as the binding-list path, should be checked to make sure they pass the name too. I should also check whether the new connection gets stored in sys.PortConnections under thirdPart. If it doesn't, a later link to the same net won't reuse it.

A test should parse a system with two links to the same net and check three things: one connection results, its LocalName is c, and verification produces a net named c.